The Fatwin fee search lists service orders whose fee has already been posted to Fatwin, so a user can bill the same fee twice. For example, a meter-calibration order concluded in March 2024 still appears even though its fee is already in `fatwin.taxas` for that consumer, unit and code. The search should leave out orders whose fee is already in Fatwin for the same consumer, unit, code and year, and keep listing the ones still to be charged. This needs a test that runs the search against real Fatwin data.

Before listing each order, frmPesquisaTaxasFatwin looks in fatwin.taxas for a row with the order's consumer (cons_id), unit (unid_id) and Fatwin code. It then compares the year: left(dt_ini,4) against left(<date>,5), where the date is data_conclusao formatted as yyyy-MM-dd. If that lookup finds a row, the fee is already posted and the order should drop out of the results.

The year comparison is broken. The formatted date goes into the SQL without quotes, so MySQL reads 2024-03-15 as subtraction and gets 2006. Taking five characters of that gives '2006', and that never equals the four-character year in dt_ini. So the lookup finds nothing, and every order comes back as still to be charged, even when the fee is already in Fatwin.

The smallest faithful fix is to quote the date literal and take four characters, so both sides are the year string. I could rewrite the check to use the reference month or a date range instead. But the existing intent is clearly "same code, same year", and changing what counts as a duplicate is a separate decision. The code value is also put into the SQL unquoted (codigo = ...). MySQL will probably coerce that for the numeric-looking codes, so I'll leave it for now and note that it may deserve a look later.

Edge cases. Because the match is by year, a fee posted earlier in the same year also hides a later order with the same code for the same unit. That is the current design and I'm not changing it here. The consumer and unit ids used in the lookup come from the Fatwin mapping columns, consreg_fatwin and unid_id_fatwin. The test data has to set those, or the lookup would miss for the wrong reason.

The test should create one consumer and one unit with Fatwin ids (779 and 889). It adds two approved orders in March 2024: 1003 for 30.07 and 1004 for 20.06. It inserts both Fatwin codes into fatwin.codigos, and adds a single fatwin.taxas row in the shape frmConveniosTaxasDiversos writes, for the calibration code only. It then searches from 1 to 31 March and reads the list view. The result should be exactly one entry, 20.06 with order 1004, and no messages. Since the fatwin schema is shared, the test must clean up the rows it inserted in a Finally block, deleting them by their specific codes and ids.